In the alarm list presentation model, a few local names say something other than what they hold. The container that collects the event-handler registrations is called `identidade` ("identity"), even though it has nothing to do with an identity. The parameter of `ObterAlarmes` that carries the application types is called `identidadeTipoAplicacaoSprayer`, yet the method loops over it to query both spraying and vehicle alarms. These names mislead anyone reading the subscription logic or the query loop. They should say what they hold, and behaviour must stay exactly the same.

Right now the setup method calls `LoadPagedItems()` and then creates a `DisposableContainer` in a local named `identidade`. It adds four bus registrations to it: `ApontamentoAlarmeAlterada` and `ApontamentoAlarmeResumidoAlterada`, each for `SensoresPulverizacao` and for `SensoresVeiculo`. It then disposes the previous `disposable` and stores the new container there, so a repeated run replaces the handlers instead of stacking them. The name `identidade` suggests an identity value, which is easy to confuse with the many `Identidade*` types around it. The container actually holds registrations, so I'm renaming it `registros`.

`ObterAlarmes` clears `listTodasAlarmes` once and then loops over its array parameter, issuing `ObterTodasApontamentosAlarmePorTrabalhoPorAplicacao` for each application type. The parameter is named `identidadeTipoAplicacaoSprayer`, but the comment states that spraying and vehicle alarms end up in one list. So the "Sprayer" suffix is wrong, and the singular form hides that it is an array. `identidadesTipoAplicacao` is plural and neutral. The loop variable `identidadeTipoAplicacao` is already the natural singular and stays as is. I considered renaming the method or restructuring the registration block, but that would widen the change beyond naming. The goal here is only clarity, in line with similar naming fixes elsewhere in the presentation layer.

Both names are local to this class: one is a local variable and the other a private method parameter. No callers outside need to change, but I'll check that every use inside the method bodies is updated so the code still compiles. Nothing about order, disposal, or clearing changes.